In the method that synchronises one shop product into the ERP assortment, the overall success result is kept in a local called `flag`. The name says nothing about what it holds. The method is long, so when reading the many places that set it false or check it, it is hard to tell that this is the value the method returns. I want it renamed to a descriptive Polish name that fits the method's other identifiers. The summary and inline comments that mention it should use the new name too. Behaviour must stay exactly the same.

Right now `Dodaj(Produkt)` sets a local bool `flag` to true at the start. It then sets it to false in most error branches: model save errors, assortment insert errors, failed supplier or producer or category assignment, a failed `Zapisz`, failed prices, EAN and attribute update errors, the "Nie znaleziono produktu" case, and the catch block. The same value decides whether the category step, the save and the price step run. In Full mode it also decides whether each variant is processed, and it is what the method returns. The XML summary and several inline comments refer to it by name. For example, one says a blank EAN "does not set flag to false", and another says variants check flag before saving.

The problem is only about naming. `flag` hides the fact that this variable is the method's result. Someone scanning a method of more than a thousand lines sees `if (flag && ...)` and has to search for the declaration and the return to understand it. The surrounding identifiers are Polish (`Dodaj`, `asortymenti`, `DodajCeny`, `itemNew` aside). So I want a Polish word that means "result": `wynik`. That makes `return wynik;` and `if (wynik)` read naturally.

I am deliberately doing a pure rename. The code suggests bigger options. I could split the method into smaller steps that return early, or collect errors into a list in place of the boolean. Either one would change the order of work and the side effects. Variants in Full mode still run after a parent failure and only skip their save. The catch block replaces ErrMsg instead of appending to it. Several branches overwrite ErrMsg. Any restructuring would have to handle all of these points on purpose, and that is a separate piece of work. A rename lets a reviewer confirm right away that nothing else moves.

The details to get right: the new name must not clash with or shadow any other local, parameter or field reachable from this method. I need to check for an existing `wynik` before changing anything. Every use has to move together, and that includes the uses inside the try, the variant loop and the catch. The compiler will catch a missed code reference, but it will not catch comments. So I also have to update the summary sentence ("set wynik to false") and the inline comments about the supplier failure, the blank EAN and the variants checking the result. Otherwise they will name something that no longer exists. Comment text that uses "flag" in a different sense should stay as it is, if there is any. No other file needs to change, because the variable is local.

The return value and the public surface stay as they are: the method signature, `ErrMsg` and `TowarId`. Callers therefore need no changes.

A test for this should pin down behaviour, not the name, so that it shows the rename is neutral. Useful cases: a supplier failure returns false and skips the category step and prices. A blank EAN on its own does not make the method return false. An exception returns false and leaves ErrMsg holding the single "Błąd produktu" message. In Full mode, a variant whose symbol is longer than 64 characters is skipped without an error message. Running these before and after the rename, with the same results, is the check I care about.